UI tests that run the program in a separate window process sometimes fail with no real fault in the program. Mono's libgdiplus crashes natively in GdipDeleteFont while deleting fonts on the finalizer thread. The harness should tolerate this known crash so that test runs stop failing at random.

Today Run starts the host process and waits for it to exit. If the job hangs, Run kills the process. It then asserts that the exit code is 0 and puts the captured stdout and stderr into the failure message. When libgdiplus frees a font family twice during finalization, the host dies natively. The test then fails even though the job itself succeeded, and the only sign of the cause is the text "GdipDeleteFont" in the output.

I want to retry once, only for that signature: a nonzero exit code whose combined output contains GdipDeleteFont. I add a parameter, again, that defaults to true, and the retry calls Run recursively with it set to false. That caps the retry at one, so a real regression still fails on the second run. Any other failure, or a repeat of the crash, still reaches the existing Assert with the full output. Because the retry goes through Run, it probably gets the same setup the first run got, so a test's outcome should not depend on it. Existing callers keep working because the parameter has a default. A test should pin down that failures without this signature are never retried.